The battle controller class `Main` has picked up small bits of clutter that make the code noisier than it needs to be and trigger compiler or IDE warnings. These are a redundant cast after instantiating the monster prefab, single-use temporaries that only feed an immediate check or index, and a local in the rest-start routine that is computed but never read. I'd like these cleaned up so the file reads more directly and the warnings go away. Behaviour must stay exactly the same: spawning, sickness-turn handling, target-square selection, deck saving and resting should all work as before.

Going through `Main`, I see several spots that are pure noise. In `GetNewMons`, `Instantiate` is called with a `GameObject` prefab and then cast `as GameObject`. Since the generic overload already returns the argument's type, that cast does nothing. In the sickness loop, `tmp` holds `chrNow.SickTurn(i)` only to compare it with `<= 0`. When a skill is chosen, `ret` holds `SetAiteMass(_masSeled)` only for the following `if`. In the deck save, `tmp` holds the slot index `(chr.masX - 3) * 3 + chr.masY` just to index `Save.decks[_deck]`. In `StartRest`, `pnt1` is set from `group` and never used. The loop only reads `line0` and `line1`.

My fix is to inline each single-use value at the one place it's used and delete `pnt1`. Each value is used exactly once, right after it's computed, so moving the call into the condition doesn't change evaluation order or how many times it runs. That matters for `SetAiteMass`, which probably has side effects on target selection. It still runs once, before the alert branch. I could have given the temporaries better names instead, but they add nothing beyond the expression itself. Dropping `pnt1` could matter only if its initializer had effects, and a plain conditional on `group` has none.

I'm intentionally leaving the deck-slot arithmetic alone. The nearby comment says it assumes player units stand in columns 3..5. Any change to that belongs in a separate piece of work, not a no-behaviour cleanup. Nothing outside this file needs to change. A test should confirm that spawned monsters still get a `Monster` component, that sicknesses with zero turns are skipped, that the "没有目标" alert still appears when no target square exists, and that saved deck slots match the previous ones.